A newly placed repairable elevator does not correctly gate its repair on the items from the gated-door configuration. It should refuse a repair until its inventory holds the required ingredients and accept it once they are added, so players cannot skip or get stuck on repairs.

Right now the definition's instance setup resets the inventories and interactionState, then calls SetConfigList with GameDefines.instance.gatedDoorConfigurations at that point. The per-instance requirements are probably not derived reliably from that early call. Also, the machine list's RefreshInventoryState is an empty method, so adding items to the elevator never reaches any per-definition handler, and the repair check works on stale state. I will have initialisation call RefreshResourceRequirements and move SetConfigList into an OnBuild override. That override works through instRef.Get() on the placed instance and then defers to base.OnBuild. In the list, RefreshInventoryState will invoke funcContainer.refreshInventoryState when one is registered. I still need to check that the elevator registers that callback and that it re-evaluates readiness.

A test should place an elevator whose configuration needs two plates. CompleteRepairElevatorInfo.CompleteRepair must return false on the empty elevator. After adding two plates and calling RefreshInventoryState, it must return true and set interactionState to 1. The empty case matters so that the new inventory-refresh path cannot accept a repair with no items.